The converter classes in the ZenreTix.Services87.Converters namespace refer to the ZenreTix.CRM.Services namespace through the alias `Scloud`. The name says nothing about what it points to, so a reader of signatures such as `Scloud.FieldMetadata` has to go to the using line to learn that these are CRM service types. The alias should be renamed to something descriptive. It should be the same in every converter file, and no behaviour should change.

Each converter file opens with a using-alias that maps `Scloud` to ZenreTix.CRM.Services. The alias is used wherever a CRM-side type appears: the `this` parameter of the ToServices87 overloads, the return types of FromServices87, and the `new` expressions that build the target object or array. FieldMetadataConverter follows this pattern, as do the Cache, Mailbox, Contact, Category and Business converters. The only problem is the unclear name. I'll rename the alias to `CrmServices` so it reads as the namespace it stands for. I'm keeping an alias rather than moving to a plain `using ZenreTix.CRM.Services;` because the Services87 types have the same short names (FieldMetadata, Cache, Contact and so on). Without a prefix those names would clash with the local types, and the overloads that take one type and return the other depend on telling them apart.

An alias is local to its file, so every file has to be updated, including converters I haven't opened yet. Compiling is the check: a leftover `Scloud` will fail to resolve. Null handling, the per-index array loops, the property mapping and the calls to CustomConverters are not touched. The existing conversion tests should pass unchanged. They should keep covering round-trips plus null inputs and null elements.